The drag-and-drop handling in the list control spells out fully qualified framework names such as System.Windows.Forms.DataObject and System.Windows.Forms.Control.MousePosition, even though the control already sees those names directly. This clutters the code. The code should read cleanly with short names and behave exactly as before.

The drag-enter and drag-over handlers treat only DataObject payloads as possible carriers of BetterListViewItemDragData. Anything else counts as an external drag with no items. The drag timer tick reads the cursor through System.Windows.Forms.Control.MousePosition, converts it with PointToClient, and hit-tests with GetItemAt. This is a readability cleanup that belongs with other naming tidy-ups, such as clearer region titles and local variable names elsewhere. It is not a behaviour fix.

I am shortening the type check to DataObject and the cursor read to MousePosition. That works because the control derives from Control, so MousePosition is the same static member, and the file already resolves Windows Forms types without qualification. Before relying on it, I still need to confirm that the System.Windows.Forms using is present and that no other DataObject type, such as a WPF one, is in scope to make the short name ambiguous or bind to the wrong type. The build is the real check here. Existing drag tests should pass unchanged: internal drags still find items, external drags still get an empty collection, and a tick after the drag ends still does nothing.